Two bugs in the WebDAV client code affect folder listing and uploads. When a folder is listed, its own entry can show up as a child of itself. This happens when the server returns hrefs that are still percent-encoded, for example names with spaces, because they never match the request address. Uploads also end with a pointless zero-length write. The folder's own entry should be recognised whatever the encoding. The upload copy should stop cleanly at the end of the file.

When the listing is parsed, the request address goes through HttpUtility.UrlDecode, but each child's d:href is compared raw. The code allows a trailing slash on either side. If the server sends the href percent-encoded, as WebDAV servers commonly do for spaces and other characters, none of the three comparisons match. The folder's own entry then falls through and is listed as a child, and currentFolderHref is never set. I'll decode the href into a separate local for the comparisons only. currentFolderHref keeps the raw childItemHref, because that is what the server sent and probably what later requests should reuse. Encoding destURI instead would be fragile, since encoders differ in which characters they escape. Decoding both sides is the more robust fix.

In the upload, the do/while loop reads, writes, and only then tests bytesRead. The final empty read therefore calls postStream.Write with a count of zero. That is harmless on most streams, but it is needless and the comment wrongly describes it as intended. A while loop that reads into bytesRead and writes only while the result is positive removes that last write. The comment should change to match. Tests should pin two things. First, that listing a folder whose name needs escaping does not include the folder itself among its children. Second, that an uploaded file, including one whose size is an exact multiple of 4096 bytes and an empty one, arrives byte-identical.